The game can't be driven end to end by a scripted offline host. The loader's connectivity check is hard-wired to an external site, so without a network it fails. The current level also resets on restart instead of being restored from saved preferences, so replayed sessions don't pick up where they left off.

Right now the connectivity check opens a WebClient stream to a hard-coded external URL and returns false on any exception. That means any run without outside network access looks offline, even when `server` has been pointed at local files. A headless host that sets `server` to a local directory still can't get past this check. The cleanest fix is to turn the probe URL into a public field next to `server`, keeping the current address as its default. Then nothing changes in the normal game, and a host can aim the probe at a local file, probably a `file://` path under the server folder. I'd rather do that than special-case `file://` servers inside the check itself.

Separately, the startup block loads lives, eyes and lupes from PlayerPrefs but never loads `currpoint`, so progress doesn't come back on restart. I'll read it the same way. I still need to confirm that wherever `currpoint` advances, it is also written with `PlayerPrefs.SetInt`. A test should cover two things. First, the check returns true with the probe set to an existing local file and false with a missing one. Second, a saved `currpoint` survives a reload.